When a second spot light is created from the lighting panel, it gets a zero spot angle instead of the angle the panel shows. The angle control also resets, and the spot light already selected loses its angle. A new spot light should take the displayed angle and leave the existing light unchanged.

In the spot branch, the code calls SetType(lightObject, LightType.Spot) and ShowSpotAngleBar, and only then reads spotAngleSlider.value to pass to SetAngle. The existing comment explains the ordering: SetType copies the zero spotAngle from the fresh LightInfo onto both the light and the slider. So by the time the slider is read it already shows zero, and the new light ends up with zero. Changing the slider probably also pushes that zero onto the currently selected light, which is why the selected lamp loses its angle. The fix is to capture the slider value into a local before SetType and apply that local afterwards. I rejected moving SetAngle before SetType, because SetType would then overwrite the angle with zero again.

I still need to check whether the slider's own callback fires during SetType and changes the previously selected light before the new one takes over. If it does, capturing the value alone may not protect the selected lamp. The test creates a second light after the first one is set to 60. It should assert that the second light's spotAngle is 60 and that the first lamp's spotAngle stays 60.